Three screen helpers behave badly when an image or atlas cannot be loaded. The progress bar and the simple background retry a failed load forever, so a missing file keeps the scene busy indefinitely. The resource loader stops at a missing atlas bundle, and the atlases after it never load. I want failed loads to give up after a small, bounded number of attempts. A missing atlas should simply stay empty while the rest still load. The screen tests should pin all three cases down.

Today LoadProgressBarC.loadAtlas and SimpleBgC.loadUrl start the same coroutine again whenever the download reports an error, with no bound. A missing file is retried every frame, forever. LoadResourceC dereferences download.assetBundle without checking it. When a bundle is absent, that throws before lst.RemoveAt(0), so the queue stalls and the atlases after it never load. I plan to give both retrying components a loadMaxCount of 5 and retry only while the decremented count stays above zero. SimpleBgC resets the count whenever a new Url is set, so each fresh load gets its own budget. In LoadResourceC I use null-conditional access, so a missing bundle leaves its atlas null and the loop moves on. That is a smaller change than restructuring the loader, and the rest of the queue keeps working.

The screen tests need three cases. For the progress bar: dispose the first bar, move autoUpdate.ab out of the CDN folder, and create a new bar. Then run a second of engine time, put the file back, and run another second. bg should still be null, which shows the retries ended instead of catching the restored file.

For SimpleBgC: remember the texture that loaded, point Url at a file that does not exist yet, and run. Then copy a real image to that name and run again. The texture should still be the earlier one.

For LoadResourceC: delete the inlay iconantlas3 bundle, clear atlas3 and atlas2, and add a fresh loader. Once atlas2 arrives, atlas3 should still be null, which proves the queue got past the failure. The tests need System.IO for File.